The speaker-loading loop in retrieveexpositor names its local variables as if each row were an event: resultadoevento, linkevento, nombreevento and idevento. They actually hold a speaker's name, title, content and id, so anyone reading the code has to reverse-map every variable. The names should describe what they hold, and the loop's behavior and the data it stores must not change.

Inside the foreach over objetos, the loop reads nombre_expositor into resultadoevento, titulo_expositor into linkevento and contenido_expositor into nombreevento. The ObjectId goes into idevento. It then stores the name in nombrescadena, the content in scorecadena, the title in minutos and the id in ids. The names look copied from an event-loading loop, and the mismatch is easy to misread. For example, nombreevento is not the speaker's name.

I'll rename them nombreexpositor, tituloexpositor, contenidoexpositor and idexpositor. The two Debug.Log calls and the array writes will use the new names, and every value goes to the same slot as before. I'm keeping the array names nombrescadena, scorecadena and minutos as they are. They are fields, and other code probably reads them, so renaming them is a wider change than this one. The imagencurriculo handling, where a missing file becomes an empty URL, and the indice increment stay untouched. I'm doing the same kind of rename in the agenda, trivia, questions and upload scripts. There is nothing new to test. A check that a fetched speaker's name, title, content, id and URL land in the same array slots as before is enough.